The colour constants used across the app's pages are named COLOR_CODE1, COLOR_CODE2, COLOR_CODE7 and so on. Nothing in a call site says which part of the screen a constant is for, so anyone theming or re-branding a page has to look each number up and guess whether two elements are meant to match. The constants should carry names that state their role: header background, menu section boxes, menu row background, text colour, negative-response background. The code then documents itself and a colour can be changed with confidence. Rendered colours should stay exactly as they are today.

In this view, LoadColorSpecifications sets headerLayout from COLOR_CODE1. It sets the three menu boxes, prefBox, helpBox and aboutSchemeBox, from COLOR_CODE2. The six row layouts under the "other background colors" comment, contactNumberLayout through schemeInfoLayout, take COLOR_CODE7. The numbers say nothing about what the colour is for. Other pages use the same codes: COLOR_CODE2 for entry and card borders, COLOR_CODE4 for label text and COLOR_CODE5 for a result background. A reader can't tell whether those uses are meant to be linked.

I'm renaming by role rather than adding role-named aliases beside the numbered ones. Aliases would leave two names for the same value and invite drift. The mapping is one-to-one. COLOR_CODE1 becomes HEADER_FOOTER_BG_COLOR_CODE, COLOR_CODE2 becomes MENU_SECTION_FOOTER_ICON_SELECTED_COLOR_CODE, and COLOR_CODE7 becomes MENU_STYLING_BG_COLOR_CODE. Elsewhere COLOR_CODE4 becomes TEXT_SCANNER_BG_CODE and COLOR_CODE5 becomes NEGATIVE_RESPONSE_BG_COLOR_CODE. I keep the long names, even where one constant covers several roles, like borders and selected icons. Splitting a shared constant into per-role ones would be a real theming change, not a rename. The hex values have to carry over unchanged so nothing looks different.

The rename has to reach every page that calls LoadColorSpecifications: the other menu page, the scan page, the login page and the feedback and product-info pages. That includes the login page's repeated border assignment in LoadLanguageSpecificContent. ColourConstants itself changes too. Any remaining numbered reference, including in files I haven't opened yet, probably shows up as a compile error, which makes a useful check. A test, or at least a manual pass, should confirm that each renamed constant resolves to the same hex string as its old numbered counterpart. It should also confirm that this page's header, three menu boxes and six row layouts look the same as before.